The UI tests keep their own copies of the same helpers: the dialog driver, control lookup, reflection calls, and message-box text reading. The VelvoVex and ConfigTool dialog tests are also forced to run one at a time through xUnit collections, which makes the suite slow. The device tests repeat long dialog scripts for the analog input and the timer channel. One of them also checks a compiled skeleton that the EZLadder compile test could cover. I want one shared set of UI helpers, dialog tests that can run alongside the others, shorter device setups, and no duplicated checks.

The device test class is marked `[Collection("VelvoVex dialogs")]`. That collection is defined in the VelvoVexTests file with `DisableParallelization = true`, because the tests play the user on modal dialogs. The class also carries private `Set` and `Add` helpers that fill a dialog by control name and press OK. It calls `Dialogs.Find<T>` to reach controls. Inside the full compile test, it spells out the whole Analog I/O and TimerCounter dialog sequences inline, even though VelvoVexTests already has an `AddTimerChannel` that does the TMR0 free-running case.

The serialisation exists because a dialog driver could grab another test's modal window. The EZLadder tests already solved this in their own `OnUiThread`. Its timer looks only at forms where `!f.InvokeRequired`, meaning windows on its own thread, so other tests' UI threads can run at the same time. Now that this driver and its companions (`Call`, `Field`, the `msgbox_text` lookup) live in a shared `Toolkit.Tests.TestUi`, every test project can import them with `using static`. The collections can then go away, both here and in VelvoVexTests and ConfigTool. Before I drop the attribute here, I still need to check that the `Dialogs` driver used by `AddDevice` also restricts itself to its own thread's forms. If it doesn't, parallel runs will cross wires.

I'm moving `Set` and `Add` into VelvoVexTests as `internal static` rather than keeping a private copy here, so other VelvoVex test classes can fill dialogs the same way. The file already has `using static VelvoVexTests.VelvoVexTests`, so the existing calls resolve without changing anything. I'm generalising `AddTimerChannel` to take the mode, plus an optional fill for the channel's other values. The compile test then becomes `AddTimerChannel(info, "Free Running Timer")`. Following the same pattern, I'm adding `AddAnalogInput(info, "AI1")` for the InternalAnalogIoPropertiesForm → DeviceListForm → OK round trip. I considered keeping the inline scripts, but they duplicate the helper almost word for word and would drift from it. Any existing callers of the old parameterless `AddTimerChannel` need to pass a mode now, so I have to update them too.

The `Dialogs.Find<T>` calls become `Find<T>` from the shared class. `Dialogs.Click` stays as it is. I should confirm that the shared `Find` has the same lookup semantics: recursive search by name, a single match, and a cast to the requested type.

`Compile_TargetWithNoDevices_WritesTheMainSkeleton` compiled a bare P13 project and checked for `LdMainStartInit`, `LdStopReset` and `LdScan`, and for the absence of `DrvApiOpen`. The EZLadder compile test already compiles a PLCHIP-P13 project through the real Compile command with no devices added. So I'm moving those four assertions there, with a note that only the target's default GPIO is present. This removes a duplicate compile and still pins the skeleton.

For verification, the full device compile test should keep its existing assertions unchanged: `EZLadder_PwmDeInit(1);` in the code, `PwmChannels` equal to `PWM1`, and the `PWM1` variable defined. The MAX31855 remove flow and the VersaCloud CoAP interface flow should behave as before. The EZLadder compile test should now also fail if the skeleton functions go missing or a driver open appears. Finally, running the whole suite in parallel, more than once, should show no dialog being answered by the wrong test.